In the UI library, several methods use vague or misleading local names. A toggle handler takes `trigger` and uses `tT`, and nearby code uses `_scaleX` for a position or `val` for a converted point. Readers have to decode them. The names should say what the values are, with no change in behaviour.

MJOnToggle receives a bool that is really the new on/off state, but it is called `trigger`, and the cached thumb transform is `tT`. The method picks the On or Off sprite index from that flag. It places the thumb at `mCenter` plus or minus `mOffsetSize` on x, then forces the local y to `mThumbY`. Renaming the parameter to `isOn` and the local to `thumbTrans` makes that logic self-explanatory. The method is private, so the parameter rename cannot break named-argument callers elsewhere. Still, I want to check how it is wired to the toggle event.

The same cleanup covers sibling files. In AdjustOffsetX, `_scaleX` actually holds an x position and `_temp` the local position, so they become `_posX` and `_pos`. In the centering code, the two InverseTransformPoint results become `localClosest` and `localCenter`. This is purely cosmetic, so no test needs to change. Existing toggle and centering behaviour should stay identical, which is easy to confirm by eye in the editor.